When the snake eats the food that fills the last free cell of the 13x13 board, the game hangs because there is nowhere left to place new food. Filling the board should grow the snake normally, and the next move should end the game with the usual score message.

After the head moves and `zjadl` is set, the tick enters a `do` loop that places a new piece of food. That loop probably keeps picking cells until it finds a free one. Once `dlugosc` reaches 169, every cell is snake, so the loop never ends and the timer handler freezes the form. I only need to skip placing food when the board is full, so I guard the block with `zjadl && dlugosc < 169`. Adding an escape inside the loop, such as a try counter, would hide the real condition. A comment in the code should explain why the limit is there.

With no food left, the next move has to run into the snake itself or into a wall. The existing game-over path should then handle it, though I still need to check that.

For the test, I lay the snake row by row over cells (2..14, 2..14), leaving only (14,14) free. I put the food there with the head pointing at it. The test needs a timeout so that a hang fails it instead of blocking the run. It should check that `dlugosc` becomes 169 and that (14,14) turns yellow. After one more tick, `Timer1` should be disabled and label 7 should read "Zdobyles 168 punktow".